The reward wheel's roll animation takes its timing from the default `GameUtils.GetTimeStamp()` clock. That clock is probably not meant for frame-by-frame animation timing. The wheel's speed steps and stopping point should follow a steady local clock, so the spin looks smooth and lasts the intended length.

Right now `Update` and the roll start both call `GameUtils.GetTimeStamp()` with no argument. `_rollingStartTimeStamp` and `_rollingNextTimeStamp` come from that default clock, and `CheckRollSpeed` and `CheckRollPosition` compare it against `curTimeStamp`. If the default mode is adjusted, for example synced to a server offset, the elapsed time can jump mid-spin. That would make the wheel skip steps or stop early or late. I'll pass `false` to select the other mode of `GetTimeStamp`. I still need to confirm exactly what that mode means, but it is probably the plain local time.

Both call sites must use the same mode. Otherwise the start stamp and the per-frame stamp come from different clocks, and the elapsed-time math breaks completely. The sibling roll component has the same start/`Update` pair and needs the identical switch, along with the `SetTimer` call in `UIMain`. A test should check that a full spin keeps its interval spacing and total duration when the default clock's offset changes during the roll.